The mapping execution job still reports progress with the old stage names. Those names no longer match the consolidated stage set that the rest of the server uses: Started, Initialized, InProgress, Finished, Failed and Stopped. It also obtains its plan builder through the mapping-specific builder interface rather than the general one. Mapping runs should report the same stages as every other run. Consumers such as the run-finished check and the client status mapping only recognise those stages, so they need them to tell whether a run is still going, has failed, or is done.

Today the job raises a first progress event before it reads `runConfiguration` from `runContext.ExecutionStorage`. That event passes a null configuration, as the comment says. A second event follows once the configuration is read. Step progress from inner jobs is forwarded as `Executing`, and an exception is reported as `StoppedWithError` with a formatted error message. `IsRunFinished` now switches on `Finished`, `Failed` and `Stopped`, and the status mappers test `Finished` together with `ExecutionMode.TestMode`. So the stage values this job emits have to come from that same set, or the job will probably not build and no consumer will recognise its events.

I map the old stages by meaning rather than inventing new ones. The pre-configuration event becomes `Started`. The post-configuration event becomes `Initialized`. Forwarded step progress becomes `InProgress`, and the error path becomes `Failed`. The error message, the null-configuration first event and the order of events all stay as they are. Only the stage identifiers change. `Failed` matters because `IsRunFinished` treats it as terminal in every mode. I also switch the local in `BuildExecutionPlan` to `IExecutionPlanBuilder`, so the job depends on the general builder contract. I still need to confirm that the factory's return type fits that interface. Other emitters and the `Finished` or `Stopped` paths elsewhere in this file need a look to make sure nothing still uses a removed name.

A test should pin down the event sequence on a successful run: `Started` with a null configuration, then `Initialized`, then `InProgress` for each inner step update. On a thrown exception the job should raise `Failed` carrying the mapping or unmapping message, depending on `IsUnmappingRun`. Another check should confirm that `IsRunFinished` returns true for that `Failed` event.